Several Unity scripts use throwaway or misleading local names, such as `tmp` for the scaled cursor size in Interactable's Update, and `canvas`/`r1` for things that are not the canvas. This makes the code hard to read. Rename these locals to say what they hold, with no change in behaviour.

In `Interactable.Update`, I check whether `handCursor.width` differs from `Mathf.Round(Screen.width * 0.063f)`. If it does, I compute that rounded value into an int named `tmp`. I destroy the old texture unless it is `originalHandCursorTex`, allocate a new square RGBA32 `Texture2D`, and resize the original into it with `TextureResizePro.ResizePro`. The name `tmp` hides that this value is the cursor's edge length in pixels, used for both width and height. I rename it to `cursorSize` at all four uses. The arithmetic, the destroy guard and the texture creation stay exactly as they are.

I am not extracting the repeated `Screen.width * 0.063f` expression into a helper. This pass is only about readable names, and keeping it narrow lowers the risk of a behaviour change. The same kind of clarity pass is going on in the related combat scripts, for example `canvas`/`r1` becoming names for the dialogue box, the options background and their corners. No test needs new assertions. It is enough to confirm the project compiles and the cursor still rescales when the screen width changes.